When an included workflow fragment is dragged from the server tree onto a canvas, its step configuration carries a version identifier but no variable mappings at all. Today that step breaks both the Studio's problem analysis and compilation for runtime, because both expect mappings to be present. Such a step should behave like an include that simply maps nothing. The analysis should still report the step's real structural problems, such as having no following step. The workflow should compile into a push step that starts with an empty set of variable mappings, so freshly dropped includes can be validated and published.

`DependentVersionConfiguration.FindProblemsAsync` first yields its connection warning. It then walks `this.VariableMappings.VariableMappingCollection.Mappings` and checks each mapping on its own. The compiler, when it builds the included-workflow subgraph, assigns `item.Configuration.VariableMappings.VariableMappingCollection` directly to `pushStep.StartVariableMappings`. A configuration created by dragging a fragment from the server tree has a `VersionIdentifier` and a null `VariableMappings`. Both paths dereference that null, so the analysis fails partway through its enumeration and the compile throws before producing a workflow.

I can see two ways to fix this. I could make every creation path populate an empty mapping object. I could instead make the consumers tolerate null. Changing the creation path would leave any configuration that is already saved or serialized without mappings still broken. It would also mean finding every place that builds one, and that still needs a look. Tolerating null where the value is read is local and covers all of those cases. In the analysis I'll fall back to `Enumerable.Empty<VariableMapping>()`, so the mapping loop yields nothing and the connection warning still comes out first. In the compiler I'll fall back to `VariableMappingCollection.Empty()`, so the push step always carries a non-null collection and downstream runtime code never sees null. The output-record handling on the pop steps stays as it is.

The case to keep in mind is a non-null `VariableMappings` wrapper whose inner `VariableMappingCollection` is null. I'm only guarding the outer reference, because the dragged fragment leaves the outer reference null. Whether other callers read `VariableMappings` unguarded probably deserves a search, though the analysis and the compiler are the two that fail here.

The test builds an inner workflow made of a start step and a terminate step. It registers that workflow under a fresh version through the internal `WorkflowItemsProvider` via reflection. It then places an include with only that version on an outer canvas. With no outgoing arrow, the analysis should yield exactly one problem: "Included workflow step must be followed by End step or other step type." That confirms the analysis runs to completion and reports structure. After adding a terminate step, the test calls the nine-parameter `CompileForRuntime` and asserts that the single `PushStep` has empty `StartVariableMappings`.